When a trap order in the trap factory is sped up with a 5-minute speed-up item that covers the remaining build time, it does not end cleanly. The order should close on the server as well as the client, and the built traps should count toward the city's stock on both sides. The item should be used up, and the detail box should show the new trap count at once. Players now see an order that stays open, or counts and items that disagree after a reload. That breaks trust in speed-ups.

The integration test already builds and cancels a max-size trap order and then checks that `state.City.TrapQueues` is empty. It does not test speeding an order up. I want the test to cover that flow. It opens the factory and makes a minimum-size order with `MinBtn` and `CreateBtn`. Then it taps `SpeedUpBtn` and uses the item in the second cell of the select-item view. The speed-up handling probably cuts the remaining time on the client only, or it leaves the queue entry open once the time reaches zero. The fix spans server and client code that I still need to look through. When the item covers the remaining time, the order should complete right away, not wait for the normal timer.

I would rather finish the order as part of the item use than leave a zero-time queue for the regular tick to collect. That path leaves a window where the server and client disagree. It may also never fire on the server until a later call. Finishing in the same step has to remove the queue entry and add the traps to the trap record. It also has to lower the item's count and refresh the open detail box. An item that covers only part of the time should still just shorten the order. That case needs a check, but this test does not exercise it.

The test should pin down the state after the speed-up. The queue list must be empty, and trap 1 must show a count of 4. The speed-up item 11002, taken before the tap, must have a count of 1. The captured `currentTrapNum` label must read "4". For the capture I need `Host.Program`, so I alias it as `Program` to avoid name clashes. Afterwards the test taps the back button so the flow that follows starts from the same screen as before.